The mission's dungeon setup supplies every part its generator loads from Resources folders except an exit for endless missions. When the generator looks for one, nothing is there. Add an endless mission's exit part, built like the normal exit, so endless missions can finish their dungeon.

Right now the scene setup builds plain sections with the Part helper. Each call takes a Resources folder, a name, a length and a flag for whether the part has a joint. The sections are an entrance, a corridor, RoomA and RoomB, a dead end and an exit. The normal exit goes in "Exits" with length 20 and no joint, since nothing attaches past it. An endless mission's generator probably loads its exit from its own folder, and no part exists there.

The fix is one more Part call that places an "EndlessExit" in an "EndlessExits" folder. I copy the Exit parameters (length 20, no joint) because it is a terminal piece too. I'm not reusing the "Exits" folder, because the generator probably tells the two kinds apart by folder. I still need to check the exact folder name the generator expects. I also update the header comment. A test should check that the generator can load a part from "EndlessExits" and that the part has bounds and a start waypoint but no joint.